The enumerator interop code signals MoveNext outcomes with bare integers: 0 for an item produced, 1 for end of enumeration, 2 for an error. These values have to match on both sides of the boundary, and today they are only kept in sync by convention. Give them names on both the producing and consuming sides so the protocol reads clearly and is harder to break.

The function that is called from the Python side advances a .NET enumerator. On success it writes the converted current value and returns 0. A PyInterruptContextException returns 2, and so does any other exception after it is reported to ExchangeHost. A finished enumeration returns 1. The callback enumerator on the other side calls PyApiOenumerator.MoveNext. It throws CallbackInvalidOperation on 2, returns false on 1, and otherwise reads the value. Only the trailing comment explains the 1. Nothing ties these literals together, so a change on one side could silently break the other.

I'll add a MoveNextResult enum with Ok, Eof and Error and cast to int at each return and comparison. I'll keep int as the signature type, because the function pointer and the native side probably expect a plain int. That means the enum values must stay exactly 0, 1 and 2. Any native or Python-side code that checks these numbers still needs a look to make sure it matches. A test should check that each of the three outcomes still crosses the boundary as the same number and that error and end of enumeration stay distinct.